Two bugs in the schedule code. When a service query fails and leaves the WCF client faulted, the cleanup in finally throws and hides the original error. Separately, the year in the calendar weekend/holiday setup is read from the wrong characters of vYear, so calendars get the wrong year or fail outright.

The finally block calls client.Close() no matter what happened. If the query left the channel in CommunicationState.Faulted, Close throws its own exception from finally, and the caller sees that instead of the real failure. The usual WCF rule applies: abort a faulted client and close a healthy one. Only Abort leaves a faulted channel cleanly, so I branch on client.State inside the finally rather than wrapping Close in a try/catch. The using block still disposes afterward. A test should force a fault and check that the original exception is the one that comes out.

In SetSatSunDayRedAndOther, vYear.Substring(1, 4) skips the first character. For vYear in yyyyMM form that yields something like "0250" instead of "2025". Reading Substring(0, 4) gives the real year. A vYear shorter than four characters still throws, and a non-numeric one still leaves intYear at 0. Callers probably pass yyyyMM, but that is worth confirming. A test should check that a value like 202502 gives year 2025 and that the month's day count is correct.